The chart-data request ("64=-27|1=1|7=<token>") returns bare "time,price,volume" rows with no heading. For a scrip with no chart points it returns an empty body, which a chart client cannot tell apart from a failure. The response should always start with a heading line, so an empty chart is still a clear, successful answer.

Today GetHTMLChartData starts with an empty StringBuilder. It appends one line per row from tblChart, ordered by sTime, and returns the UTF-8 bytes. So the column layout is implied, not stated. A token with no rows yields zero bytes, and a client cannot tell that apart from a broken call. The simplest fix is to seed the builder with "time,price,volume\n". Every response then carries the heading, and the empty case naturally becomes the heading alone. I'd rather do that than add a special branch for the no-rows case or a separate status marker. The doc comment should say both things.

In the test, ChartPointsAreAnsweredAsBytes should now expect the heading before the two points for token 2885. It should also make a second request for a token with no points, 2031, on the same logged-in Site. That request should get status 200 and a body of exactly the heading line. I should probably still check whether other callers or tests parse this output and would trip over the new first line.